The equipment upgrade window test helper builds its window and pages through a separate placeholder helper, with hand-picked array sizes and hand-wired row parts. It should get the window and its refine and gem pages the same way the other window tests now do, so one scaffold describes every test window.

Intensity currently builds the window with Placeholders.Window from UIInfo.EquipIntensity. It creates the refine page with Placeholders.Page and then makes a separate Placeholders.Part call to put a RefineItem on m_RefineItem and hide it. It creates the gem page with a lambda that sizes arrays at 10 when the field name contains "EquipSlot" or "LittleGem" and at 4 otherwise. That is a second filling scheme next to Scenes, with its own guesses. The pet, bag, title and mall helpers are moving off it too, so this helper should not be the one left behind.

I will load the window through Resources.Load on UIInfo.EquipIntensity.path and take its EquipIntensityController. Both pages will come from Scenes.Page, which needs to take params Part[], with Part and With made public. The RefineItem row goes through Scenes.With("m_RefineItem", typeof(RefineItem)), and I hide it afterwards with m_RefineItem.SetActive(false). I am dropping the explicit gem array sizes. I still need to check that Scenes' default fill gives the equip-slot and little-gem arrays enough entries for the gem test. The tab wiring to the refine and gem pages stays as it is. A test should pin down that the tabs still reach those pages, and that the refine row carries a RefineItem while staying inactive.